The menu item script reaches its text label in a roundabout way. Every time it sets the label's text or font size, it looks the TextMesh up again and casts it by hand. This happens on every frame in Update and in every font-size branch. It is noisy, easy to get wrong, and does needless work each frame. I want the script to use the label directly, with the same behaviour as today:

- The text is blank during the delayed activation wait, then shows the standard text.
- Update keeps writing display_text.
- Buttons 51 to 59 still get font size 29.

The same tidy-up covers redundant ToString calls elsewhere.

Right now menu_item treats text_object as something generic. Every access goes through GetComponent(typeof(TextMesh)) and an explicit cast to TextMesh. The delayed activation coroutine does this twice: once to blank the text before the wait, and once to restore show_text_standard after it. Update does it every frame while text_activated is true, to push display_text. The chain of button_id checks from 51 to 59 does it once per branch, just to set fontSize to 29. All of these lookups return the same component, so the repeated lookup and cast is pure overhead. It also hides the real intent of the code.

I want the field itself to hold the TextMesh, so that each access becomes a plain property set on text_object. The simpler-looking option is to keep the field as it is and cache the cast component in a private field during startup. That would still leave two references to maintain for one label. Typing the field directly is cleaner, and it lets the inspector show what the script actually expects.

That means the declaration of text_object has to change to TextMesh, and I still need to check where it lives. I also need to look at the scenes and prefabs that assign it. Depending on the field's current type, Unity may not carry the existing reference across the type change, so those assignments may need to be redone. If a label object lacks a TextMesh, the old code would have failed at the cast or on a null result at runtime. With a typed field, the problem shows up as an empty or unassignable slot instead.

In the other scripts, the same cleanup drops ToString calls on values that are probably already strings. These include next_level, score_secret, ball_color, ball_core, achievement_text and a string literal. Each one needs a quick check that the value really is a string, because otherwise the SetString, GUI.Box and op_Addition call sites would no longer compile.

A test should confirm the user-visible behaviour stays the same:
- During the delayed wait the text is empty, and it shows the standard text after 0.75 or 7.5 seconds, depending on the external-load preference.
- Update mirrors display_text.
- Buttons 51 to 59 end up at font size 29.